When a fitter types a MAC address that is too short on the battery configuration page and taps Done, nothing happens. The page does not leave and gives no reason, so the fitter cannot tell what is wrong. A taken position fails the same silent way. The fitter should see why the entry is refused, dismiss the message and carry on. The "Add anyway" route for a battery that fails authentication also needs to be pinned down: the slot should stay in error, and with no battery installed the report must not say the gateway was configured.

In the battery configuration view model's Done handling, a non-empty MAC address is checked by ValidateMacAddress and then by ValidateBatteryStringData. Each returns a tuple whose first item says whether the entry is valid and whose second probably carries the reason. Today a failed check only sets CanNavigate back to true and returns, so the reason is thrown away. I will keep each result in a variable and await DisplayValidationErrorMessage before returning. The title is "Invalid MAC address" for the first check and "Position taken" for the second, and the tuple's second item is the text. This keeps the existing flow: the page still stays open and navigation is re-enabled. I prefer this to disabling Done because a disabled button would give the fitter no reason at all.

The install-batteries test is the natural place to cover this, since it already drives position 2 through the configuration page. First it enters "C4BE84A1" and expects "MacAddress is too short", then OK and back. After the existing check that a battery that fails authentication can be removed, I extend the test along the other branch. The fitter configures the same slot again, taps position 2 until the error page opens, and chooses "Add anyway". The slot should then read Error, not Installed.

Moving on is timing-sensitive. The cancelled background configuration may still be stopping, so Next can bring up "! Cannot continue". The test loops, tapping OK or Next, until the electrical setup page appears. It then confirms the "! No batteries" warning and asserts that the report's cabinet has GatewayConfigured false. That is the property worth pinning down: a slot added anyway counts as no installed battery, so the gateway is not written.